In the Mines game, the mine counter and the elapsed-time display do not visibly update when their values change. New digits are assigned to the seven-segment displays, but the displays keep showing the old digits until something else forces a redraw. Both counters should show the current value as soon as it changes, without redrawing the whole board each second.

Today the setter of the undetected-mines count formats the value as three digits and assigns each character to a seven-segment display. ShowElapsedSeconds does the same with four digits, capped at 9999. Setting DisplayCharacter probably does not trigger a repaint by itself on this X11-backed toolkit, so the segments stay stale. The fix is to invalidate each display's canvas (canvasSimpleSevenSegment) right after changing its character. Each display sits in a window of its own, so only the digits are redrawn and the board cells are not. Invalidating the whole main window would also work, but the board would then be redrawn every tick, which is wasteful and may flicker.

Both callers would need the same assign-then-invalidate loop, so I'll factor it into one static helper. It takes the digit string and the displays in order from most to least significant. It relies on the string having at least as many characters as there are displays. The "000" and "0000" formats ensure that for non-negative values in range. A negative mine count would add a leading minus sign and lengthen the string, so each display would then get a shifted character. This needs a look separately. A test should check that after the count or the elapsed time changes, the displays show the new digits without any other redraw.